Item handling in the race networking code depends on hard-coded numbers that have to match the order of the Car.ITEMS enum. The question-mark pickup draws a random value from 2 to 6. ChangeItemIcon checks for 5 to inflate the bubble and 6 to show the spikes. Pop resets the icon by sending 0. If anyone reorders the enum or adds an item, pickups and visuals can quietly stop matching. Behaviour today should stay exactly the same, but each of these places should follow the enum's own members instead of literal numbers.

Today the questionmark branch loops, casting each Random.Range(2, 6+1) draw to Car.ITEMS, until it gives an item different from the current one. Because the integer upper bound is exclusive, the possible values are 2 through 6. ChangeItemIcon already turns item2 into the enum value item and uses it to toggle spikeIcon and bubbleIcon. The later blocks, though, test item2 against 5 (bubble: activate the "Bubble" child, stop and park the animation, recompute center of mass) and 6 (spikes). Pop sends a bare 0 after setting the item to NONE. Each of these literals only works if ROCKET, BUBBLE, SPIKES and NONE keep their current numeric values. That link is invisible, and it breaks without warning if the enum changes.

I'll write the random range as (int)Car.ITEMS.ROCKET to (int)Car.ITEMS.SPIKES+1 and fix the comment to match. In ChangeItemIcon I'll compare the existing item variable against BUBBLE and SPIKES, the same way the icon toggles just above already do. In Pop I'll send (int)Car.ITEMS.NONE. I'm keeping the RPC signature as int, because networkView.RPC needs serializable arguments, so I cast at the call sites instead of passing the enum.

The range approach still assumes the pickable items sit next to each other in the enum, with ROCKET first and SPIKES last. I should check the enum declaration to confirm that ROCKET is 2, SPIKES is 6, BUBBLE is 5 and NONE is 0, so nothing changes now. If the enum were ever reordered, that contiguity would need another look. A test should pin down three things: the draw only returns values from ROCKET through SPIKES and never repeats the current item; ChangeItemIcon with BUBBLE or SPIKES activates the right objects; and Pop sends NONE.